When a copy position closes, the close detail message carries the realized profit, commission, swap and related amounts, but it says nothing about the account balance that results. A consumer that keeps a running balance has to recompute it from those deltas or fetch it separately. It also cannot tell whether a close arriving late is older than a deposit or withdrawal it has already applied. The close detail should report the balance after the close, with an ordering marker, so consumers can take the balance directly and discard stale updates.

ProtoJMClosePositionDetail currently carries ClosedVolume, Commission, EntryPrice, IntroducingBrokerCommission, MirroringCommission, PnlConversionRate, PositionOpenTimestamp, Profit, Swap and MoneyDigits. MoneyDigits is the last member. All money fields are scaled by 10^-MoneyDigits. Its Log method chains these properties onto the builder, and the DebuggerDisplay string lists them alphabetically. Nothing in the message says what the balance is once the close is applied.

The new deposit/withdraw message being introduced alongside carries a Balance and a BalanceVersion. The close detail needs the same pair so that every balance-changing event shares one ordering. I am adding Balance as field 11 and BalanceVersion as field 12, both long. These are the next numbers after MoneyDigits, so no existing tag is reused and old payloads still decode.

I am making both fields optional, not IsRequired. The Java side or older senders may not fill them, and an older close must still parse. I follow the pattern the class already uses: a nullable backing field, a GetValueOrDefault getter, and ShouldSerialize and Reset methods. That lets a consumer tell an unset balance from a real zero, which matters because an unset version must not be read as version 0 and treated as authoritative. Balance is scaled by MoneyDigits like the other money fields, and the doc comments say it is the balance after the close and that a lower version is stale.

Both fields also go into Log using the conditional Property overload, so they appear only when set. They go into the DebuggerDisplay string too, placed alphabetically at the front, matching the existing convention.

Elsewhere, the Java mirror .proto definition probably needs the same field numbers and names, balance and balanceVersion, and whatever consumes close details needs a look so it can use the balance and compare versions. I am not assuming that code exists yet. A test should round-trip a detail with both fields set and check the values. It should also round-trip one without them and check that ShouldSerializeBalance and ShouldSerializeBalanceVersion stay false and the getters return 0. Finally, it should confirm that a payload serialized without these fields still deserializes with every other field intact.